The test helper that writes a throwaway level from a token string can only place pieces, stacks and the simple tiles: end portal, flip, pillar, broken and empty. It cannot place swap tiles or interchange tiles, and every level it writes has no hints. That leaves no way to write small boards for bugs that involve swap pairs, interchanges, or walking a level in hint mode. Examples are undoing a stack that landed on a swap pair, and a stack leaving by the end portal while it carries a piece tied to an interchange. The helper should accept these elements and a hint list in its token string.

Right now `Levels.Write` splits the whole token string on spaces. For each token it reads a row and column from characters 1 and 2. A letter from "HVRL" makes it add a player entry with the stacked types after it. Otherwise it maps E, F, P, B or X to an element, and "A" sets the area. `hintList` is always empty. So the new tests I want cannot be written: the swap-pair undo check, the interchange turning off when a stack exits, and the same thing when the level is walked in hint mode.

I'll keep the format terse, in the same style. A swap pair is "S" + rc=rc. Both cells get a SwapTile element, and each cell's `swapPairGridPosition` points at the other. I loop over the two orderings so one token writes the pair symmetrically and the same assignment isn't written twice. An interchange is "I" + rc:TT. It becomes an InterchangeTile with `interchangePortalType1` and `interchangePortalType2`, taken from the same "?HVRL" index the pieces use. Hints come after a "|". They are written the way `Moves` takes them, "rc-rc" separated by spaces, and each turns into a pair of Vector2 in `hintList`. The board part is then only the text before the "|". I chose a separator rather than another token letter because the hints already have the `Moves` format, and reusing it lets a test paste the same string into both.

Edge cases: when there is no "|", `Skip(1)` yields nothing, so `hintList` stays empty as before. The S and I branches must come before the final element fallback. 'S' and 'I' aren't in "?HVRL", so they would otherwise fall through to the element lookup. Parsing uses digit characters only, so boards stay within single-digit coordinates. The doc comment needs to describe the new tokens. The tests should cover three things. First, undo puts a carried piece back on the pair at 7,7. Second, an interchange reads "off" after the stack exits via E47. Third, the same result holds after clicking the hint button.